Several test classes each carry their own copies of the same small helpers: a localize shortcut, an account accessor, a way to grant an award the way the game does and then let frames run, and a wait for an alert by its title. These copies drift apart; the alert wait, for example, uses its own timeout in one class. In the PvP tests, setup grants awards through a hand-written command call, and the "menu opens once a set is collected" check sits in a test of its own. The shared test fixture should provide these helpers once, and the PvP tests should use them.

Today the PvP test class keeps a private static account property that resolves IAccount from the Locator. Its ToPvpMenu helper builds a GrantAwardCommand for each knife in the first knife set and runs it through IAppContext.ExecuteCommand, then calls UnityPlayer.RunFrames(2), clicks "pvpButton" and waits for PvpMenuView. Its assertions call Localization.Localize directly. CollectionStoreRouletteTests has its own L, account, Give and Alert, and BootTests has its own one-argument L. This is the same code copied across classes, and a copy can change without the others.

The plan is to give BootedGame public static versions of these helpers: account, L (key plus params args, built on the Localize extension), Give (execute the grant command, then run two frames), and Alert. The test classes then reach them through using static BootedGame. Alert currently waits 5 seconds in the roulette tests. Since it becomes shared and may run on slower paths, I'll let it wait 10 seconds. Every caller of Give now gets a two-frame settle after each award, where the PvP setup ran two frames once after all its grants, so PvP setup now runs a few more frames. I could leave each class with its own copy, or add a base class. The fixture is already the static home for Click, WaitFor, Visible and router, so adding these there fits the existing pattern.

In the PvP file, ToPvpMenu calls Give for each knife award. I'll also move the "no PvpLockView is visible" assertion into ToPvpMenu, right after WaitFor<PvpMenuView>. That makes PvpMenuOpensOnceASetIsCollected redundant, because every test that uses ToPvpMenu then checks that the lock is gone, so I'll drop that test. The localized assertions become L("PVP_VIEW_HAVE_COLLECTION", "current", 0, "need", 1) and L("PVP_SEARCH_TEXT"). Once the unused usings for commands, account and CodeWriter.Localization are gone, this file no longer needs them.

The other files need matching edits. The roulette tests drop their private helpers. BootTests drops its L and the BootedGame. prefixes, and so does the single-player file, which also loses its account property. Any class that still declares its own L or account would be ambiguous or would hide the shared one, so I need to check every class that used them. For tests, the locked-menu text must still match the localized "0/1" collection message, and the search timer must still start at "0:00" with the localized searching text. Each PvP test should fail if the lock view appears after the set is granted.